Job 12 from the treasure checklist has no test yet. When a player opens a treasure's detail view and goes to its refine page, the page should show how many refine stones the player holds against what a refine costs. Pressing refine should send the refine request for that treasure. Once the server replies, the treasure's refine level and the remaining stone count on the page should update. Without a test, any of these steps can break and nobody will notice.

The suite already drives treasure flows through the fixture. It pushes inventory and treasure lists, scripts server replies keyed by packet id, clicks UI widgets by name, and polls with RunUntil. The strengthen test just before this one checks that a 6162 reply raises m_uLevel on treasure a79f1, which OpenTreasureDetail opens. Refining is the sibling path and has no coverage, so I am adding one test that follows the same pattern rather than building new helpers.

The test seeds three of item 40017 as the stones. It scripts a reply on 6163 that drops the count to 1 and updates a79f1 with jllevel=1. Then it clicks btnpartnerchips on the detail panel and waits for ui/uifabaojinglian.xml. I assert num2 ends with "3/2", so the page reads held over cost from inventory. The cost of 2 probably comes from the treasure's data, which I still need to confirm. I record Received.Count before clicking btnjl, so WaitFor only matches a 6163 sent after the click and not an earlier one. I check that the packet is a CS_FabaoJinglian whose uuid is a79f1. Finally I poll until m_uJLlevel is 1 and num2 ends with "1/2". That shows the page refreshes after the reply, and doesn't just show a value cached when it opened. Matching with EndsWith keeps the test from depending on the exact label prefix.